The list-joining helper in DalneTec.Utils assigns two values to local variables that are used only once: the indentation padding and the trimmed result. That adds noise to a small routine. I want it tidied so it reads more directly, with the output unchanged for every input.

The method loops over list. For every item after the first, it builds a padding string of spaceCount spaces into a local named Spaces and appends it. It then appends the item followed by ";\n". At the end it takes the built string, removes the final two characters into strRes and returns that. Both locals are written once and read once, so they add nothing. The capitalised Spaces name also does not fit the usual local naming. I'll pass the new string directly to sb.Append and return the result of Remove directly. I'm keeping SourceStr because the Remove call needs its Length.

This must not change behaviour. The trim still relies on the list being non-empty at that point, as the existing comment says. The empty-or-null case is handled elsewhere, and I'm not touching it. A test should check single-item and multi-item lists with a nonzero spaceCount. The expected output is exact: later items are indented, and the last ";\n" is dropped.